The office management-of-change view model has no per-property change hooks for MsaId, VesselId, MoaId, SsmId, ReferenceId, TextValue, IsDeleted, Comments, Role, Office and Name. I want another part of the partial class to be able to react to these changes, or adjust a value before it is set, without editing generated code.

The class is partial and already exposes one hook, OnInitialised, which the constructor calls. It has no hooks around its individual properties. The setters probably call, or are meant to call, OnXChanging and OnXChanged pairs, the same pattern the sibling view models in ManagementOfChange, WorkPlanning, Voyage and VesselOperationalIndex are getting. That needs a look. If the setters already call them, the missing declarations would break the build.

I'll declare a partial void pair for each property. The Changing method takes the new value by ref so an implementation can coerce it. Partial methods that nobody implements are dropped at compile time, so the pairs cost nothing. Events or virtual overrides would change the public surface. The ref parameter types must match the property types exactly, for example plain bool for IsDeleted and string for the rest. A test should confirm that the project builds, and that an implementation in a separate partial file is called on a set and can rewrite the incoming value.